When the server sends a map change that costs fuel, the client switches maps even if the party cannot pay for it. The client should track the shared fuel the server reports with a map change and refuse a switch it cannot afford. This keeps the client from going out of step with the server.

Right now the map_change handler only checks that mapId is positive and then starts the switch. The client never looks at fuel. The server can attach the shared fuel ("fuel") and a "travelFuelCost" to the message, but nothing reads them, so an unaffordable jump still goes ahead on the client. I'll keep a private int fuel field next to the other session state. A small helper will overwrite it only when the message actually has the "fuel" key. If the key is missing, the last known value stays in place rather than dropping to zero and blocking travel.

The handler has to apply the message's fuel before it compares, so the check uses the server's current value. I'll clamp the cost at zero with Math.Max, so a missing or negative cost never blocks. When the switch is blocked, I log it, reset _isSwitchingMap and _suppressMapBannerUntilAway, and return before _pendingMapChangeTarget is cleared. The test should send a map_change with fuel 10 and cost 50. It should then assert the blocked log line and that MAP_SWITCH_START never appears, and check that the normal edge transition still works afterwards.